The class that runs the treasure chest opening is indented with tab characters. The other Unity scripts next to it, such as the fireworks audio manager, the tween base class and the token countdown, are being moved to four-space indentation. As a result the files look inconsistent in editors and code review, and diffs are noisy whenever someone's editor normalises whitespace. The file should use four-space indentation like the rest of the set. Behaviour must not change: the chest sequence should time, play, stop and initialise exactly as it does now.

Today the file holds the singleton and its nested ChestSequence timeline. The timeline tracks _startedAt and _runningTime. RunningTime returns the elapsed time capped at Duration while playing, and the stored value otherwise. Play stamps Time.time, sets IsPlaying and logs "The treasure chest opens". Stop freezes the current RunningTime. Init copies SequenceDuration into Sequence.Duration. All of this is correct. The only problem is that every indented line is indented with tabs, while the neighbouring scripts going through the same cleanup end up with four spaces.

I am converting each leading tab to four spaces and nesting levels stay as they are. I am not touching tokens, comments, blank lines or member order, so the compiled result is identical. I am not reformatting further, for example by switching RunningTime's getter to an expression body or by renaming the underscore fields. That would mix a behavioural-looking change into a whitespace-only one and make review harder. The same conversion goes into the other scripts in the set, so no tab-indented files are left behind. The untouched lines at the top of the file, including the using directive and doc comment, probably need a quick look to confirm they carry no stray tabs.

No new test is needed for logic. The useful check is that the project still compiles, and that a diff ignoring whitespace comes out empty for this file. An existing timing check, if there is one, should still pass unchanged. A linter or editorconfig rule for spaces would stop tabs from creeping back.